The comments on the wrapped-type property setters of the remoting proxies, such as Mtl, Mesh and ObjToWorld on RRenderInstance, say that only the matching R-wrapper (RMtl, RMesh, RMatrix3) is accepted and any other value throws. The setter code casts to IImplementable and stores its Implementation, so the comments name the wrong requirement. Callers reading them come away with a stricter, different contract than the one the code enforces. The comments across all the proxy classes should state the contract the code actually has.

Each setter does the same thing. It hops to the owning thread through Invoke when InvokeRequired is true. Otherwise it assigns null if value is null, or it casts value to IImplementable and casts its Implementation to the interface type (IMtl, IMesh, IMatrix3) before assigning. Nothing in that path checks for RMtl, RMesh or RMatrix3 by name. The comments above these setters still say only the concrete proxy type is allowed, so they describe a rule the code does not have.

I am keeping the setters as they are and rewriting only the comments. They will say the value is typed by its interface and unwrapped through IImplementable, and that null stays null. The getters still build a new R-wrapper on every read, and the notes about comparing with Equals stay as they are. Several comments chain to one another ("As with Mtl", "for the same reason", "the same rule holds for every wrapped-type setter below"), so the wording has to stay consistent along each chain. The IImplementable requirement should be visible at the place the chain starts.

The same stale wording appears in many proxy classes: delegate materials, node and light-state Tm and Color, TextTM, PMatrices, MNodeTM and others. All of them need the same rewrite, and the remaining files probably still need a pass with the same phrasing. Because no behaviour changes, a test could pin down the documented contract. Assigning null should store null. Assigning any IImplementable wrapper should store that wrapper's Implementation.